The article detail rendering code calls shared accessors whose names do not match what they return. The locale passed to link lookups, token replacement and the link cache key is fetched through something called a return URL. The friendly-URL switch reads like an authorization check. The thumbnail suffix is called a culture, the social query string a sort field, and the daylight-saving flag a parent comment id. This makes the rendering logic very hard to read and easy to misuse. The accessors should carry names that say what they return, with rendering output unchanged.

RenderArticleContent builds the link cache key by appending GetReturnUrl() and passes that same value to NewsLinksDB.GetArticleLinks and TokenReplace.ReplaceLinkToken. Both consumers take a locale at that position. Elsewhere, GetIsAuthorized() decides between the friendly URL provider and NavigateURL, and is handed to LanraVexNewsLinkManager.CreateArticleLink and ArticleListPaging. That is a "use friendly URLs" flag, not an authorization result. GetCulture() is concatenated into the sized image path and compared against DNNStaticStrings.ProportionalResizeMode, so it is really a thumbnail suffix or resize mode. GetSortField() goes into the category/page-name query part of author and article links. GetParentCommentId() is the third argument to DateTimeHelper.ConvertDateTimeFromUTC, where the daylight-saving display setting belongs.

The root cause is that the shared accessors on the control base were named for something other than what they return. Every caller therefore reads as if it did something it does not. A reader who sees GetIsAuthorized() gating URL generation could reasonably "fix" it into a permission check and break links. GetPermissions2 suggests a second, different permission set, although it is what the code uses for ShowAllCategories. In the sibling files, GetPendingActions is the list of detail template tokens and GetIsModerated decides whether a .webp extension is used, which has nothing to do with moderation.

I am renaming these accessors to GetCurrentLocale, GetPermissions, GetThumbImageSuffix, GetUseFriendlyUrls, GetSocialQueryString, GetDisplayDaylightSavingHours, GetTemplateTokens and GetAcceptsWebP, and updating every call site. One alternative would be to add correctly named wrappers and leave the old names in place. That keeps two names for one value and leaves the misleading ones available, so I prefer a clean rename. Another would be to pass these values explicitly into RenderArticleContent. That is a bigger restructuring than the readability problem calls for.

The renamed accessors must return exactly what the old ones did, so argument order and values at each call stay the same. The cache key is one thing to watch. Its text is still DNNStaticStrings._cacheKey plus portal, "_links_", article id, module id and the locale value. If the renamed accessor returns the same string, keys written before and after the rename match. The ProportionalResizeMode comparison also has to keep working. It still compares the suffix string against that constant, so the accessor must keep returning the same suffix text.

The declarations probably live in a shared base or partial class, and that still needs a look. Every other caller also has to move to the new names, including the related-articles renderer, the category renderer (CATEGORYITEMURL, SmartResizeAndCrop, GetNewsCategory), the article list paging and the ArticleList constructor. Nothing should keep referring to the old names, or the build breaks. A search for each old name across the project will confirm that.

A test should pin down that rendering output is unchanged for a representative article. Link tokens, author profile URLs in both friendly and non-friendly modes, sized image URLs and resize-mode branching, and created-date conversion with daylight saving on and off should all give the same strings as before. A check that the links cache key built for a given portal, article, module and locale is the same as the key built before the rename would guard against silently splitting the cache.